Applying a research technique level can fail when its modifier value in the technique table is not stored as an exact float, so the upgrade never takes effect. Fully researching a specimen also never raises the player's count of fully researched specimens. Both should work reliably.

When a technique is applied, the modifier is read from the technique's array at iLevel with a plain (float) cast on the element. That element is a boxed object, and in C# a direct unbox to float throws unless the box holds exactly a Single. Table entries written as integers, or stored as doubles, would probably throw instead of converting. I'd rather use Boo's RuntimeServices.UnboxSingle, which converts any boxed numeric type, than rewrite the table data, since the array type is dynamic anyway. A test should apply a level whose entry is an integer and check the resulting value.

In the branch that plays m_NewSpecimenResearch2Voice, the specimen has reached full research, but m_PlayerInfo.m_iFullResearchSpecimens is never incremented. I'll increment it right beside that voice, so it fires once per transition, before GotoSpecimenData. Readers of the counter still need a look. A test should confirm it rises by exactly one.